The UI test helpers have two gaps. A test that opens forms can leave them open after it finishes, and those leftovers can leak into later tests. Sample programs that read data files from Application.StartupPath cannot find them under test. The build copies those files beside the test assembly, not beside the executable that runs the tests. Tests need both problems fixed so they stay isolated and can exercise those samples.

Right now Run executes the test body on an STA worker thread. It catches any exception into failure and does nothing else. Forms that a test shows and never closes stay in Application.OpenForms, and the next test may trip over them. I'll add a Finally to that Try. It will snapshot Application.OpenForms.Cast(Of Form).ToList() and dispose each form. Taking a copy first matters, because disposing a form removes it from the collection while I iterate. Doing it in Finally covers the case where the body threw.

Some samples, such as the one loading pic1.jpg, build their paths from Application.StartupPath. Under the test runner that is the runner's own directory, not AppDomain.CurrentDomain.BaseDirectory, where the build puts the copied files. I'd rather not change every sample. Instead I'll give tests a Beside helper. It copies the named files from BaseDirectory to StartupPath, overwriting any existing copy, and returns an IDisposable that deletes them again. Tests can then wrap their work in Using. The samples should also join paths with IO.Path.Combine rather than a hard-coded backslash, so they work off Windows. A test should show that a sample reads its file through StartupPath while the helper is in place.